On Mono, printing a form with more than one page goes wrong in two ways. First, content on page 2 and later does not land where it belongs: a field placed at the same position on both pages appears somewhere else on the second printed page. Second, choosing "Aktuelle Seite drucken" in the print dialog does not work, because the current-page print range is not accepted. Printed output should match across pages, and printing only the current page should produce just that one page. The output tests should cover both cases.

The print handler builds a fresh renderable for each PrintPage event from e.Graphics, on the assumption that every page comes with its own clean Graphics. On Mono that assumption probably fails. The Graphics handed to page 2 seems to be the one page 1 used, with page 1's transform still applied. Page 2's content then gets drawn through two transforms, which would explain why a field at the same place on both pages comes out shifted on paper. The smallest fix is to call ResetTransform on e.Graphics before creating the renderable. This matches what .NET already gives us, and it is harmless where the Graphics is already untransformed. I also want the comment there to say why the reset is needed.

The print dialog has a different Mono problem. Assigning PrintRange.CurrentPage to PrinterSettings.PrintRange throws InvalidEnumArgumentException, although .NET's setter accepts that value. Removing the option or mapping it to SomePages would change behaviour, so I keep the assignment and catch that exception. When it is thrown, I write the value straight into the private "print_range" field through reflection. Mono's field can hold CurrentPage; only its setter refuses it. The other branches, AllPages and SomePages, keep using the normal setter.

For tests, the existing PDF print test only checks page 1. I extend MakeTwoPageForm's use by selecting page 2 and dropping a SelTextBox with "Mustermann" at location (100, 100), so it probably sits at the same spot as page 1's field. Then I assert that the word's box on page 2 has the same location as on page 1. To do that, PdfWordBox needs an optional page argument, passed to pdftotext as -f and -l. It defaults to 1 so the existing callers stay as they are. I compare exact locations rather than ranges, because both fields go through identical rendering once the transform is reset.

The second test drives the dialog itself. It sets ShowPrinterSettings to True and SelectedPage to page 2, which in the plain two-page form presumably holds no "Mustermann". A form callback waits until PrintDialogView is visible, picks PrintRangeItemCurrentPage in RC_SelectedPages, and clicks B_Print. The resulting CUPS PDF should have exactly one page and should not contain "Mustermann", which proves that page 1 was left out rather than everything being printed.

One edge case is that the callback may be invoked for other forms, or before the dialog is visible. It has to return False in those cases so the fixture keeps waiting. The reflection fallback is also tied to Mono's internal field name. If that name is missing, the lookup gives Nothing and the fallback fails loudly, which is acceptable because the dialog test would catch it.